When Add Objects copies missing application objects into the local repository, a copy can end up with the same name as an object already under its parent, for example a shared Window "Login". Each added object should instead get the first free name, Login, Login_1 and so on. Its children should then land under that renamed copy, because duplicate sibling names break lookup by path.

Right now the add-missing loop calls AddCopy(ParentPath(o), o) for every missing object, and AddCopy passes o.Name straight to m_ObjMgr.Add. If the parent already has a child with that name, the copy collides. Also, each child's parent is worked out from the original object's path, so after a parent is renamed the children would still point at the old, clashing name. The paste code in the tree control already avoids clashes, but it checks the TreeNode children of the visible tree, and Add Objects has no tree node to hand. So I'm turning that helper into an internal UniqueName(parentPath, name) on orTreeControl. It lists every item in the object manager and collects the names whose Parent matches. Paste and AddCopy can then share it.

AddCopy now returns the FullPath of what it added. The loop carries that path forward as parentPath, and it falls back to ParentPath(o) only on the first object. This relies on missing being ordered from the outermost ancestor down a single chain, which it probably is, but I want to check. A test should add top-level "Login" and "OrdersService" to the composite first. It should then expect Window("Login_1").WinButton("Cancel") and WebService("OrdersService_1") after Add Objects.